When the class on a pre-evaluation is cleared or changed to a different class, the old precalificaciones rows are detached from the class but never deleted. Saving then fails or leaves orphaned scores in the database. Changing the class should actually delete the previous rows and their scores.

Today, when the class value is cleared, or when it is set to a different idClase, the handler calls clase.precalificaciones.Clear() and then, for a new class, rebuilds rows for the students still enrolled. With Entity Framework, clearing a navigation collection only severs the relationship. The child entities stay in the context as modified rows with a null foreign key. When the foreign key is required, SaveChanges probably throws. Otherwise the rows stay orphaned. The comment in that block already promises that choosing a different class discards every existing row and score, so the rows must be marked as deleted.

Before clearing, I call bd.DetectChanges() so the context's view of the collection is current. I then call bd.DeleteObject on each item of a ToList snapshot, because deleting while enumerating the live collection would modify it mid-loop. I do this in both branches, the null value and the different class, and keep Clear() afterwards. I prefer deleting explicitly to relying on cascade or orphan-delete configuration, which the model may not have. A test should change the class, save, and check that no precalificaciones remain for the old assignment.